Rendering an arched frame does not send its real shape to the CC viewer. The render payload only describes straight-edged frames, four corners and four edge bars, so an arch drawn with the arc frame tool arrives with the wrong outline and bars. Rendering an arch should send its curved top as points along the arc, scaled to the frame's size and in the same upside-down unit space as the rectangle outline, with its straight bottom bar under barArea and its curved bar under arcBarArea. Without this, arched designs cannot be previewed correctly.

Today `CCCenterView.DoRender` builds the `cc://` URL from the frame's outline: `totalWidth` in millimetres, a `shelter` string of normalized `x,y` points joined by `;`, and a `barArea` list. The existing test draws with `FrameTool` and expects four corners with x values 0, 1, 1, 0 and four bars. The outline code probably treats every frame as a polygon of straight edges, so the arc frame's curve is lost.

I will have the outline code sample the arc into points, seven for this case, and scale them to the frame's size. I will flip them in y the same way the rectangle is flipped. The straight bottom stays in `barArea`. The curved member goes into `arcBarArea` as its own kind of bar. I am not forcing the arc into more straight segments in `barArea`, because the viewer needs to know which member is curved. The geometry check is concrete. A 1500 mm arch through its bottom corners and its top middle lies on a circle of radius 937.5 mm about (750, 562.5). Normalized and flipped, that is radius 0.625 about (0.5, 0.625), and the apex lands at (0.5, 0). Edge cases include the float precision of sampled points and making sure the arc's end points meet the bottom bar's ends, so the outline closes.

The test helper `DrawFrame` needs a `tool` argument so a test can draw with `ArcFrameTool`. The arc frame object may not be a `Frame`, so filtering with `OfType<Frame>()` could find nothing. Instead the helper takes the single object in `ReleationMap` and casts it with `as Frame`. I still need to look at how the arc object is typed. The render test should pin down a width of 1500, seven `shelter` points all about 0.625 from (0.5, 0.625) within 0.005, one point near (0.5, 0), exactly one entry in `barArea`, and exactly one in `arcBarArea`.